The DC sheet application service mixes two kinds of code in one long class: the workflow overrides (return-DTO handling, approval and update flows) and the mechanical pieces that build entity rows from DTOs, recompute line amounts before saving, and pass the validator to the base constructor. The file is hard to read and review, and the sibling TY, TO and TN services have the same problem. I want the builder and save-hook code kept apart from the workflow code, with no change at all in how DC sheets are created, updated, saved or approved.

Today DCAppService is one class deriving from BaseBusinessAppService over DCMasterDTO, DCDetailDTO and the t_im_sheet_master/t_im_sheet_detail entities. Its parameterless constructor passes a new DCValidator to the base. BeforeNewSave sets each detail's sub_amt to valid_price times real_qty, treating nulls as 0. BeforeUpdateSave swaps null added or updated lists for empty ones and recomputes sub_amt across details, addedDetails and updatedDetails. CreateNewMaster returns null for a null dto and otherwise draws a sheet number via _sheetNoSrv.GetSheetNo("DC", branchNo), sets branch_flag to the login branch, starts NotApproved with OrderStatus.Not, and sets trans_no to "DC". CreateUpdateMaster builds a master with branch_flag taken from dto.branch_no. CreateDetail maps dto.price to valid_price. CreateApproveMaster sets confirm_man to operId, work_date to now, and approve_flag to Approved.

None of this is broken. What's wrong is that these are pure mapping and hook code, and they sit alongside the DTO-return and approval-flow overrides, so anyone reading the workflow has to wade through field-by-field copying. TY, TO and TN share the same layout, so the same split applies across all of them.

I'll mark DCAppService as partial and move the constructor, both save hooks and the four Create* builders into another part of the same class. This beats a helper class or a mapper abstraction that the code might seem to invite. Those methods are protected overrides of BaseBusinessAppService, so they have to stay members of this type. Extracting them into a separate mapper would still need thin override shims here, and it would change how _sheetNoSrv is reached. A partial class keeps every override, every access modifier and every field exactly as it is, and compiles to the same type. I'll keep the bodies unchanged, including the slight quirks. CreateUpdateMaster and CreateDetail do no null check, unlike the other builders. BeforeUpdateSave replaces null lists with empty ones, and the base then receives those empty lists. I'm relocating code here, not fixing it.

The risky part is the constructor. If it's dropped from this file and not re-declared in the other part, C# generates a default constructor that calls the base's parameterless constructor. That would either fail to compile or silently skip DCValidator, and then the validator cast noted in the comment would break at runtime. So the constructor has to move over intact. The _sheetNoSrv field stays declared in this file, and the moved CreateNewMaster still uses it, which works because both parts share the class. For the other services, any field I move, such as _doSetSrv and _sheetNoSrv in TY, must be declared exactly once across the parts, and the TY constructor that still assigns them has to see them. In TO the constructor and the Validator property move as well, and each must end up declared exactly once.

Beyond the four services, I need to check that each new part uses the same namespace as its class and has the using directives its moved code needs, such as the entity namespace and the types behind ApproveFlag and OrderStatus. The project file may also need the new source files listed if it doesn't include them by wildcard. That's worth a look.

Tests should pin down behaviour rather than layout. A newly saved DC sheet should get a "DC" sheet number, trans_no "DC", NotApproved status, and a sub_amt equal to price times quantity, with a null quantity giving 0. An update with null added or updated lists should not throw and should recompute amounts. Approving should set confirm_man and Approved. The service's SheetValidator should still be a DCValidator. The same checks should cover TY, TO and TN, with their "TY"/"TO"/"TN" prefixes and their db_no values of "+", "-" and "-".